Three of the relation-reading methods in the structure tree code accept a relation type identifier, but the results are not narrowed to that type. A caller who asks for relations of one type, between two elements or within a structure, gets relations of every type back. Callers then either work with the wrong relations or have to filter again themselves. The wanted behaviour is that each of these lookups returns only the relations whose type matches the identifier passed in, whether that identifier is the numeric id or the GUID.

Each of the three methods builds a join from structureRelations through relations to relationTypes. The last join, on RelationTypeIdColumn, is created with an empty ICondition array. So relationTypes only supplies columns for the result, and nothing ties the rows to the relationTypeId the caller passed in. In the first method, the only WHERE conditions are in structureRelCondition. In the other two, the WHERE argument is null and the element filtering lives in the CCondition on an earlier join. The type parameter is effectively ignored everywhere.

I'll attach the type filter to that same relation-type join. I'll build it with DALMaker.MakeIdentifierCondition, giving it relationTypeId plus both relationTypes.RelationTypeIdColumn and relationTypes.GuidColumn. Passing both columns probably lets the helper resolve whether the identifier is a numeric id or a GUID. That matches the task's need to accept either form, but I should confirm how the helper treats an identifier that is null or unset. Putting the condition on the join follows what the methods already do for element filtering. I could instead add it to structureRelCondition or to the null WHERE argument. That would change the shape of the last two calls without gaining anything.

One subtlety needs checking. The join type is SSJoinType.LeftInner, and I'm not sure whether that means a left outer or an inner join in this DAL. If it behaves as a left join, a condition on the joined table only nulls the relationTypes columns and keeps every relation row, so the filter would not actually narrow the results. I need to confirm how the join is rendered before relying on this. The tests should cover each of the three methods. Set up relations of at least two types, query by one type's id and by its GUID, and assert that only relations of that type come back.